When the info message about adding more canvases appears, its details part repeats the headline instead of the explanatory text. The message should show its proper details, so the user reads a real explanation rather than the same sentence twice.

Where the canvas limit is hit, the code builds an AppError with the type set to ERROR_TYPE_INFO and then calls HandleError(true, false). The argument right after the type is ERROR_GUI_PLEASE_REGISTER_TO_ALLOW_ADDING_MORE_CANVASES, the same constant that is passed first as the message. Going by the other AppError calls, where the second message slot is the _DETAILS constant, that position is probably the details. So the title ends up in the details. The fix is to pass ERROR_GUI_PLEASE_REGISTER_TO_ALLOW_ADDING_MORE_CANVASES_DETAILS in that slot.

The next argument already passes the _DETAILS constant, and the _TEXT constant still comes last. I am leaving both alone, since I am not sure what the fourth slot means in this overload, and that needs a look. A test should check that the error's details field holds the _DETAILS text, not the headline.